Order currently has no constructors of its own, so it and its subclasses (AdditionOrder among them) cannot be created with an id, number, name, agreement, tender and project. This should work both from typed C# calls and from Vulcan-style calls that pass an array of usual values. Callers and subclasses need this so the classes compile and can be instantiated consistently with the other level items.

Order derives from LevelItem and holds protected fields such as nTenderID, but it declares no constructors of its own. AdditionOrder needs a base constructor to forward to, and code that builds orders needs a typed way to set the number, the parent agreement and the tender. I am adding the same pair to Agreement, Tender, Offer, ArticleLevelTopItem and TdbSystem. The pair is a strongly typed constructor that calls LevelItem's (nId, cName, oProject) base, plus a params __Usual[] overload marked ClipperCallingConvention that casts each slot and delegates to it.

For Order, the agreement id goes into nParentID, since the agreement is its parent, and the tender id goes into nTenderID. The __Usual overload casts positions 0 to 5 and unwraps the project with __Usual.ToObject. Unlike Tender's optional cNo, every argument here is required, so a short array will fail on the index. A test should construct an Order both ways and check that ID, Name, the parent id and the tender id come back as given.